When the IDE asks for a breakpoint, the session hands back only the bare debugger location. The pending breakpoints then have no single handle to enable, disable, remove or query it, or to list where gdb bound it. They also cannot set conditions, pass counts or hit counts on gdb's multi-location breakpoints, or tell whether the breakpoint is a data breakpoint.

Right now i1_2 just returns whatever host.Evaluate gives for the BreakpointRequest, an IDebugLocation. Callers (PendingBreakpoint and PendingBreakpoint2) each have to reach into that raw location to enable, remove, check resolution or find bindings. Nothing records whether the request was a variable (data) breakpoint. I want i1_2 to return a wrapper instead. A plain BreakpointHandle covers a language extension's single-location breakpoint. A BreakpointLocation covers gdb's own breakpoints, which may bind at several addresses, and carries the data flag.

I pick the subclass by checking whether the evaluated breakpoint is an IAdvancedBreakpoint, not by the request kind, because only those expose Locations, conditions and ignore counts. The data flag comes from location being BreakpointRequest.ByVariable. A null result from Evaluate must stay null rather than being wrapped. Both pending breakpoint classes need a Program accessor so bindings can report their program. Tests should cover a null evaluation, an advanced breakpoint yielding BreakpointLocation with the correct IsData, and a plain one yielding BreakpointHandle.